The trial gauge control's ValueChange event cannot be subscribed to from .NET with ordinary event syntax. The control's interface and event provider do not expose it as an event. I want ValueChange available as a normal managed event, and any leftover COM sinks cleaned up.

Today the event provider has add_ValueChange and remove_ValueChange methods that manage sink helpers on m_ConnectionPoint. Nothing ties them to an event declaration, so a caller holding the control has no ValueChange event to attach to. I am adding an events interface, _BeauGaugeCtrlTrialEvents_Event, marked with ComEventInterface and pointing at this provider. The control's interface will inherit it, and the class will declare the event. In the provider, I implement the interface event explicitly and forward add and remove to the existing methods, so the advise and unadvise logic stays in one place. The delegate also stops being marked hidden.

I am also adding a cleanup routine. Under the object's monitor, it unadvises every cookie in m_aEventSinkHelpers and releases the connection point. It does nothing when no connection point was ever created, and it swallows exceptions. How this Finalize method actually gets invoked still needs a look. Tests should check that subscribing through the interface advises a sink, and that unsubscribing unadvises it.